Several bull behaviours borrow named constants that mean something else and only happen to hold the right number. The spar cooldown's lower bound is the midday rest maximum, the step-back reaction length is the graze chew gap minimum, and the dust bath length is the moo clip length. Tuning one of those settings would silently change unrelated behaviour. Meanwhile the real ambient clip lengths are bare numbers in a switch. Each behaviour should carry its own value, with today's timings unchanged, so retuning one thing cannot shift another.

In the spar-ending code the cooldown is Time.time plus BullRandom(MiddayRestSecondsMax, 180f). A moving bull then gets a StepBack reaction lasting GrazeChewGapSecondsMin. The ambient-duration switch returns MooClipSeconds for DustBath, and the dust bath's local timeline clears _dustBathLocalStart once elapsed reaches MooClipSeconds. The lower bound is there to stop the same pair sparring again at once, and it has nothing to do with midday rest. The step-back has nothing to do with chewing, and a dust bath is not a moo. The same pattern runs through the sibling partial files: angular speeds, acceleration, arrival radii, slot spacing and the migration timeout all take their numbers from unrelated constants such as MooNoiseRange, BullWalkPitchMax or NightWatchSecondsMax. The fix has to cover those too, or the coupling remains.

My plan is to write the literal value where the use is one-off: 90 s for the cooldown floor, 2.5 s for the step-back, and 3.5 s for the dust bath. Those are probably the current values of the borrowed constants, and I still need to confirm that before replacing each one. Otherwise the change alters behaviour. The ambient clip lengths go the other way. IdleKick, HeadShake, Sniff, Scratch, Flutter, LieDown and StandUp each get their own named constant, such as IdleKickClipSeconds, and each keeps its present value. Those names describe what the numbers really are. I am not adding a shared dust bath constant, because only this file uses it.

The dust bath value appears in two places, the ambient duration and the elapsed check, and the comment says they must match. I'll update both together and keep them equal. Tests should pin down that every ambient duration and the dust bath end time stay the same as before. They should show that changing MooClipSeconds or MiddayRestSecondsMax no longer moves the dust bath or the spar cooldown. They should also check that the cooldown stays within 90 to 180 s and the step-back still lasts 2.5 s.